Play-mode tests that start a game have to set the save name, load the game scene, step frames and walk the object graph by hand before they reach the tower defence logic. Setting up a new or saved game should take a single call. Test timing should also be fixed rather than left to the host's default frame step.

Today the Play base class resets the host, makes a temp save folder and points PersistentDataPath at it. Load then loads a scene and runs one Host.Frame. Each game test also has to set DataCarrier.saveName, call Load with SampleScene, step again so Start runs, and dig the TowerDefence out through Find<Master>().Get("gameManager").Get("game").Get("towerDefence"). That chain is brittle, and it is copied into every test. I'll add a static helper on the base that takes a save name and returns the logic object. I'm using the existing reflective Get chain rather than adding public accessors to production classes. If a field is renamed, only this helper breaks.

I also set Host.FrameStep to 1/50 in the constructor right after Host.Reset. That makes simulated game time per frame deterministic for the run-until-condition waits. Tests should check that a fresh name gives a new game and that an existing save name resumes it.